Two entries in the gas station operations menu point to the wrong pages. "Pagos a la Cuenta" and "Canc. de Pagos a la Cuenta" still open the old account-payment screens. Users should reach the invoice-payment page and the movement-cancellation page, which are where this work is done now.

The menu is built as JavaScript written through __w.Write calls, one aI entry per item, each behind a permission flag. When unidades is set, "Pagos a la Cuenta" points to /privivan/gasolinera/operacion/pagocuenta/pagos_cuenta.aspx. When VentasPV is set, "Canc. de Pagos a la Cuenta" points to canc_pagos_cuenta.aspx in the same folder. Those targets are out of date. The payment entry should go to /privivan/facturacion/pagosfacturas/pagos_facturas.aspx, and the cancellation entry to /privivan/gasolinera/operacion/cancelarnotas/cancelar_movimientos.aspx.

I will change only the url values. The labels and the unidades and VentasPV conditions stay as they are, so the same users keep seeing the same items. Other menu entries are written through WriteUTF8ResourceString and may point to the same pages. I will look at those, and at other menus, for any leftover links to the old pagocuenta pages. A check should confirm that each flag still renders its item and that the new URLs open the right pages.